Area and opening types are compared as bare numbers (1, 2, 3, 4, 5, 6, 8) throughout the code: in the drag-and-drop rules, the opening placement logic, the U-value mapping and the UI tests. Nobody reading `AreaTypeID == 8` can tell it means an inner wall without looking it up, and a wrong digit would go unnoticed. I want every such comparison, in both production code and tests, to use the named area types. Behaviour must stay exactly the same, and the tests should check the same rows as before.

Today the typed dataset stores `AreaTypeID` as an integer on both `AreasRow` and `OpeningsRow`, and every consumer compares it against a literal. The test helper `Walls` keeps areas with type 1. The mapping drag-drop test expects "AW 30" on areas of type 1 or 3. The building-assistant test counts `dgvAreas` rows of type 1. The room test collects type 8 areas as inner walls. The opening test expects a new opening to carry type 5. The production side has the same pattern. The drag-over rules check 1, 8, 4, 2 and 3. Opening insertion accepts only 1, 8 or 4. The U-value switch dispatches on 1, 8, 4, 2 and 3, and a separate check treats 6 as a door.

The only clue to what these numbers mean is an occasional comment such as "// door" or the floor remark on case 3. From the surrounding usage, the mapping is 1 outer wall, 2 slab, 3 floor, 4 roof plane, 5 window, 6 door and 8 inner wall. I'll name them through `Area.Types`: OuterWall, Slab, Floor, Roofplane, Window, Door and InnerWall. Every replacement has to keep the exact value it replaces. A slip such as swapping Slab and Floor would silently change which `TFlaechenTyp` a row maps to, and nothing would fail at compile time.

I'm keeping the column as `int` and casting the enum, `(int)Area.Types.X`, at each comparison. I'm not retyping the dataset column, because that means touching the generated schema and every reader of it, and that is far more than a readability fix needs. The cast is a constant expression, so it still works as a `case` label in the U-value switch. I'm also not adding a separate set of constants in the test project. The point is that tests and production read the same names. If a value were ever renumbered, both sides would follow together instead of the tests pinning the old digits.

Some of the translated conditions deserve a second read. The drag-over rule lets WALL drops land on Floor rows and FLOOR drops land on InnerWall rows. The mapping test's filter of OuterWall or Floor mirrors the first of these, so that pairing stays exactly as it was. The wall-ordering loop's comment says it wants "a slab or wall" first, but it only tests for OuterWall. I'm carrying that over literally rather than reinterpreting it here. The opening dialog's roof-area checkbox compares against Roofplane, which keeps the old value 4.

I still need to look for any other literal `AreaTypeID` comparisons in the project, such as exporters or importers, so the conversion is complete rather than partial. I should also confirm that every `Area.Types` member I use has the numeric value I'm assuming.

No test needs new assertions, because behaviour is meant to be unchanged. The existing tests, rewritten with the named types, should keep selecting the same rows. `Walls` still returns outer walls. The drag-drop test still checks outer walls and floors. The assistant test still matches the number of outer-wall grid rows to `Walls`. The room test still finds one inner wall per room book. The opening test still expects Window on a newly inserted opening. If any enum value differed from the old literal, these could still pass, because they read the same names as the production code.